The test that checks native objects are freed on release repeats the same four steps six times: allocate a block, store it in a local, call a destroy routine on the local's address, then assert the local was cleared to null. Only the destroy call and its pointer cast differ from one copy to the next. The repetition makes the test hard to read and makes it easy to forget the null check when another destroy routine is covered. I want the test to state each destroy routine's expected behaviour once and briefly, with exactly the same checks as today.

In ReleasingNativeObjectsFreesWhatTheyOwn, the local `owned` is reused many times. For DestroySession, DestroyXaResultCompletion, DestroyClosedException, DestroySequenceSet, DestroyRangeContainer and DestroyHeaderProperties, the test sets `owned = Block()` and passes `&owned`, cast to a different native type each time. It then asserts `owned == null`. Only the cast and the routine change, so I want a small static helper that does the allocate, destroy and assert steps and takes the differing part as a delegate.

The delegate cannot take a typed pointer. Pointer types are not valid as generic type arguments, so `Action<T*>` cannot be written, and each call needs a different pointer type anyway. I will pass an `Action<IntPtr>` instead. The helper allocates its own local with Block(), wraps `&owned` in `new IntPtr(...)`, invokes the delegate, and asserts that the local is now null. Each call site becomes a lambda that casts the IntPtr to the pointer type its routine expects. An IntPtr converts explicitly to any pointer type in unsafe code, and the class is already `unsafe`, so the lambdas compile. Taking the address of a local inside the helper is fine because the call runs synchronously and the lambda does not store the pointer after it returns.

The earlier calls in the test, ReleaseOwnedPointer and Deallocate, do not assert null. I will leave them inline so their meaning stays the same. Each destroy case now gets a fresh local instead of sharing `owned`, which only makes the cases more independent. The check each case pins down stays exactly as it was: the routine writes null back through the pointer it was given.